When an inspection points to a job that isn't in the model, the V6 inspection export fails with an exception. It should not stop there. It should still produce the inspection and leave Project and WorkOrder empty. The lateral export already does this. Inspections with a missing or stale job link need to export like the rest.

Right now the creator looks up the job with `m_model.Jobs.FirstOrDefault(f => f.JOB_PK == inspection.INS_Job_FK)`. It then reads `jobEntity.JOB_Description` and `jobEntity.JOB_Number` straight inside the `InspectionsV6` initializer. `FirstOrDefault` returns null when no job matches. So an inspection whose `INS_Job_FK` is dangling throws a null reference as soon as `Project` is assigned, and the whole inspection is lost. The comment above the lookup already says so and points to the lateral mapping, which uses null-conditional access.

I'll take the same approach here: switch both reads to `?.` so a missing job leaves `Project` and `WorkOrder` null. I'll also rewrite the comment so it describes that behaviour. I could skip such inspections or throw a clearer error, but that drops data, and matching the lateral mapping keeps the two exports consistent.

Nothing else reads `jobEntity` in this part, though I should check the rest of the method for later uses. I should also check how the V6 serializer writes null strings, probably as empty or omitted elements.

A test should build a model where the inspection's job key has no matching job. It should assert that the inspection is created, that `Project` and `WorkOrder` are null, and that the other fields still map. A second case with the job present should still get its description and number.